Workspace view models still rely on the Fody-woven reactive-property attribute. Document toolbars, status messages, object trees and monitoring state therefore only notify the UI when the weaver runs at build time. We want these properties to raise change notifications on their own, without the build weaver. We also want document view models to be usable covariantly, like toolbar elements already are.

Today the document view model marks Toolbar with the Reactive attribute from ReactiveUI.Fody.Helpers. The attribute only marks the auto-property: the change notification that WhenAnyValue and bindings depend on is injected when the build runs the weaver. Without that step, assigning Toolbar raises nothing. Other view models, such as the new property list one, set their own Toolbar in InitializeCore. So the setter itself has to notify. I'm replacing the attribute with a backing field, _toolbar, and a private setter that calls RaiseAndSetIfChanged. That keeps the property's type, visibility and behaviour the same, and the usings swap from ReactiveUI.Fody.Helpers to ReactiveUI.

The same conversion applies elsewhere: CurrentStatusMessage (its initial resource text moves to the field initializer), ObjectTree, MonitoringCommand and the overridden IsMonitoring. Separately, I'm making IMonDocumentViewModel covariant in TModel, matching IMonToolbarElementViewModel's out TModel. This should compile only if IMonKnownViewModel is itself covariant, which I still need to check. A test should pin down that setting Toolbar raises PropertyChanged exactly once, and not at all when the same instance is assigned again.